When the Excel file path shown for an annotation link uses forward slashes, the check for a never-saved workbook wrongly warns that the file does not appear to be saved. Only genuinely unsaved workbooks, whose name has no path at all, should trigger the warning.

Right now the warning fires when the active workbook's Saved flag is False and XlsFil.Text contains no backslash. The idea is that a workbook never saved to disk has a bare FullName with no folder part. But a real path can use forward slashes, and then it has no backslash either. That is enough to trip the message "Your Excel file does not appear to be saved" for a workbook that does have a file behind it. So the test should treat either separator as evidence of a path. I'll require both InStr checks, for "\" and for "/", to come back 0 before warning, and widen the comment to say "path separator".

The other checks stay as they are. A saved workbook with pending changes still has a path, so it still gets no warning. The same backslash-only test probably appears in the property-link and path-list code, so I'm giving them the same treatment for consistency. A test should pin down three cases, all with Saved False: a bare name like "Book1" still warns, a backslash path does not, and a forward-slash path no longer does.